When a site's data has two places, or a place and a public place, with the same name, building the clickable POI list throws, and the guide panel breaks. Duplicate names should not crash the view. The panel should still load and clicks should resolve to an entry.

Right now the loops over data.places and data.public_places insert each entry into poiSitePlaceInfos with Add, keyed by the visible name. The key is the name because a hyperlink click only gives back the text that was clicked. Add throws on a key that already exists, so any repeated name among places, or between a place and a public place, stops the whole setup. That includes guidePlaceList and the places string built after it. The fix is to assign through the indexer, so a later entry with the same name replaces the earlier one.

I'm not changing the key to the id or a composite key, because the click handler only has the name to look up. With duplicates, a click now resolves to whichever entry came last, and public places win over places with the same name. guidePlaceList still gets every name, so duplicates show twice. I'm updating the comment to match. A test should feed a duplicated name and check that there is no exception and that the last entry is the one stored.